When a date earlier than the last session is refused on the date-and-time panel, the panel still closes after the confirmation question. It should stay open so the user can choose another date, and close with OK only once a date is actually saved.

Right now actualiza_fecha_hora stores the Yes/No answer from MessageBoxEx.Show in the form's own DialogResult and then checks it. On a form shown modally, setting DialogResult is a request to close. So the panel probably shuts as soon as the user answers, before any validation runs. A date that is then refused leaves the panel gone instead of letting the user try again. The other screens have the same habit. Some of them only get away with it because a Closing handler turns down anything but OK or Cancel.

I'll keep the answer in a local respuesta and compare that to No. The form's DialogResult is then set only when a date is saved. I won't add a Closing guard here, because that would just hide the misuse. A test should set a date before fh_acceso, answer Yes, and check that the panel stays open for another attempt.